The backing fields behind several AlgoTrade properties have meaningless one- or two-letter names (ai, aj, ak, al, am, and cz behind TradeMode). These are the fields for the function, bSetWindowType, Link, Copyright, Description and TradeMode properties. Anyone reading or debugging the code has to follow each accessor back to its field to learn what it holds. The fields should have descriptive names that match their properties. Behaviour and the public surface must stay exactly the same.

Each of these properties is a plain accessor pair marked NoInlining that reads and writes a private field. The fields are declared in a separate file, and a comment there already lists what ai through am back. The TradeMode accessor sits in one file and its field cz in another. The only problem is naming. I'll rename the fields after their properties in the underscore style used nearby (_indicator_levelwidth and similar): _function, _bSetWindowType, _link, _copyright, _description and _tradeMode. I'll leave the property names, their access modifiers (private set and protected set) and the NoInlining attributes as they are. That keeps the change a pure rename and avoids touching anything callers can see.

Each declaration and every use has to change together, or the build fails. I should search the project for any other reads of ai, aj, ak, al, am or cz. These names are short, so the search must match whole words only, or it will hit unrelated identifiers. Something that reaches these fields by name through reflection or serialization would also break, so that is worth checking. No new behaviour needs a test. The existing tests passing and a clean compile are enough.